The unique index NU_Artykul_Kodkres in the migration model is defined on the Usuniety column, but its name and its filter ([Kodkres]<>'') refer to Kodkres. The index should enforce uniqueness of non-empty Kodkres values. As it is, the model does not match its own name and filter.

Right now the model calls HasIndex with the Usuniety property. It then marks the index unique, names it NU_Artykul_Kodkres and filters it on [Kodkres]<>''. So uniqueness is enforced on Usuniety, a nullable 36-length column, for rows whose Kodkres is non-empty. That is not what the name, the filter or the nearby comment about renaming Kodkres describe. The comment on the Usuniety property even calls Usuniety the key column of the index, which repeats the mistake. The fix is to index the Kodkres property instead, so the filter and the key refer to the same column. I also need to update the Usuniety comment to say it is not part of this index.

Changing the key column probably changes the model snapshot. It may also need a migration that drops and recreates the index, so that still needs a look. Rows with an empty Kodkres stay outside the index and can repeat. A test should check that the built model's NU_Artykul_Kodkres index is unique, has Kodkres as its only property and keeps the ([Kodkres]<>'') filter.